The final boss fight, where Steve faces the robot, has no art or sound behind it yet. The asset library knows nothing about the robot's body and arms, Steve's body and arms, the stage background and foreground, the power bar pieces, or the "fight", win and lose captions. It also lacks the robot start-up, bell, punch, victory and defeat sounds. Until the library provides these under the names the fight stage asks for, the stage cannot draw or play anything. I want the final fight to be fully playable, including when the game is started straight into it with the "final" command-line argument.

The asset library fills its tables in one loading routine. It calls `addAsset` on `assetCollections`, indexed by `assetType`, with a name and an `Asset` built from a content path. Sounds go the same way into `audioAssetCollections`, indexed by `audioType`. The graphics section currently ends with the particle entries (the water drops and "smallcloud"). It then moves on to music and sound effects, and the last sound effect is "big_explosion". Paths are content names with no extension, as the "was .png" note on the cloud entry shows.

The fight stage, `FinalLevelBase`, looks up its sprites and sounds by name, and none of those names are registered today. So this file needs a block of graphics for the stage and a group of sound effects. The graphics are the robot body and its left and right arms, Steve's body with inner and outer arms, the background and foreground, the power bar frame, its background and two bar fills, and the three captions. The sounds are "robot_start", "final_game_bell", "punch1" to "punch4", "game_victory" and "game_lose".

I am putting the graphics in their own `assetType.FINAL_LEVEL` collection rather than mixing them into particles or another existing group. They are only used on this one stage, and keeping them together makes them easy to find and reason about as a set. I still need to check that `FINAL_LEVEL` exists in the `assetType` enum and that `assetCollections` is sized to hold it. The sounds go into the existing `SOUND_EFFECT` collection. They are played like every other effect, so I see no reason to give them a separate audio type.

The main risk is names drifting apart. Every key has to match exactly what the stage requests, and every path has to match a content item that is really built and shipped. Otherwise the failure only shows up when the stage loads, so each new content file needs checking in the content project. I also need to make sure none of the new sound keys collide with existing entries in `SOUND_EFFECT`, since names like "punch1" are generic.

A few things outside this file go with it. `Program.Main` now passes the first command-line argument into `Game.StartEnv`, and `LoadContent` pushes `FinalLevelBase` for "final". For "editor" it pushes `EditorLoader` with debug and the console switched on. Anything else still gets `MenuBase`. That gives a fast way to jump into the fight and check the assets by eye. In the test driver, `frames` gains an optional `draw` flag. This stage runs its logic during render, so suppressing draw as usual would stop it from advancing.

The test should drive the whole fight. It shows the stage and asserts `isRaisingRobot` at the start. It runs drawn frames, up to 400, until `isFighting` turns on, and checks that the rise has ended. It then alternates holding S and W to punch until the fight stops. At that point Steve's health should be at or below zero, `isVictorious` should be true, and the robot should have taken some damage, with health below 100. Finally, pressing Escape should return to `MenuBase`. Because these frames are drawn, the run also exercises loading every new asset name.